Several methods return a success flag that no caller reads. Examples are OpenPath and Save in the projects panel controller, and the overwrite and fill methods in the layer manager. The result is noise: readers expect callers to handle the bool, and every early exit has to supply a value that is thrown away. These methods should return nothing. What they do when they succeed or bail out must not change. This is cleanup only.

Right now OpenPath returns false when projectManager is null, when extracting the zip fails (after it logs a warning), and when projectManager.LoadFrom reports failure. It returns true after it sets currentProjectPath and calls Remember. Save works the same way. It returns false when there is no manager or when SaveTo fails, and true after it zips if needed, records the path and logs "[Projects] Saved". As far as I know, nobody branches on these results. The picker callback calls OpenPath and ignores what comes back, and the save dialog path calls Save as a bare statement. So the bools only suggest a contract that nothing depends on.

I will change both methods to void and turn each early return false into a plain return. I will keep every guard where it is and in the same order. The loading flag is still reset in the finally block, and the extraction warning still logs before the method exits. I am not going to make failures throw or surface them to the user. That would change behaviour, and what I want is to remove dead API surface. The layer manager fill methods just forward Fill's result, so they can call Fill as a statement and drop the return. The CWMenuNode.Add chain return can go the same way. Any unused usings I find along the way can be removed too.

The risk is a caller I missed that uses the value or chains Add. OpenPath is public, so I need to search the project for uses in conditions and for chained Add calls. The compiler will flag any I miss. A test should confirm that a bad zip still leaves currentProjectPath unchanged, that a successful load records the path, and that loading is false after LoadFrom throws.